AccountManager keeps the user's country and language from the server login response in PlayerPrefs and exposes them as Country and Language properties. Nothing is thought to need these values any longer. The stored values and the properties should go, so the account code only keeps user data that is actually used.

On a successful user fetch, AccountManager copies several fields into PlayerPrefs: age, country, language and the ad-blocked-region flag. Country and Language are read-only wrappers around PlayerPrefs.GetString with an empty-string default. I plan to delete the KEY_COUNTRY and KEY_LANGUAGE constants, both properties, and the two SetString calls. The age and ad-blocked-region handling stays as it is, and so do the permission flags and the LoadNewsUpdate call. I'm removing the code outright rather than leaving the properties deprecated, because a stale cached value that nothing refreshes is worse than no value.

Before deleting, I still need to search the project for any reader of AccountManager.Instance.Country or Language, for example localization or analytics code. Any such caller must switch to another source or be removed, or the build breaks. The user model can still carry country and language. Existing installs will keep the old PlayerPrefs entries, which is harmless; a one-time DeleteKey is optional. There is no new behaviour to test. A compile check, plus a login run confirming that age and ad-region values are still saved, is enough.